The switch that picks a mini-grid meta parent key for scenario additions names its output class types with opaque numbered members, which makes it hard to tell what each one means. Output class types are getting meaningful names across the codebase, and this grouping must keep working under them.

Today the switch on addition.OutputClassType sets miniGridMetaParentKey in only three cases. ResultClassTypeAll11 maps to Wkmk.SchedulingFacilityTypeFacilityLevelOverride. ResultClassTypeAll23 and ResultClassTypeAll24 share Wkmk.FacilityInspection_FacilityMaintenance. Per the comment, every other type keeps a null key and is filed under the sentinel. The numbered names say nothing about what they cover. OutputClassType is being relabeled, and other call sites such as the menu strategies and matrix generation are moving to descriptive members, so once the numbered members go this switch stops compiling. It also reads as arbitrary.

I will use SchedulingTypesFacilityLevelOverrides for the override key, and InspectionToMaintenanceLinks plus MaintenanceToInspectionLinks for the inspection/maintenance key. The new names line up with the Wkmk keys they map to. I could keep the old members as aliases, but that keeps the opaque names alive. What matters is that the new members stand for the same classes as the old ones, and I probably need to confirm their underlying values so the same additions land under the same keys. A test should pin each of the three types to its key and confirm that any other type still falls through to a null key.